The 004 case-file JSON demo assumes that IDataSerializer<File> returns plain UTF-8 JSON. It prints the serializer's bytes straight to the console and feeds the printed text straight back in. Now that the serializer output is encrypted by the caller's cryptography, the demo prints unreadable bytes and the round trip breaks. It should print readable JSON and still show a faithful read-back.

Today the example resolves IDataSerializer<File>, turns SerializeObject(file) into a string with Encoding.UTF8 and prints it as "004 case file JSON". It then deserializes from the UTF-8 bytes of that string and compares a re-serialization with the printed text. The serializer's output is now wrapped by the ICryptography registered in the container, so treating those bytes as JSON text no longer works. Deserializing raw text probably fails too, because the serializer expects encrypted input.

I'll resolve ICryptography from the same container. I'll decrypt the serializer output before printing, encrypt the UTF-8 JSON before handing it to DeserializeObject, and decrypt the re-serialized bytes before the "same JSON" comparison. I'll also reword the heading so it says the data is kept encrypted by the caller's cryptography and is decrypted here. I won't build a separate cryptography instance, because it has to be the container's own ICryptography or decryption won't match. The companion test should assert equality of the decrypted JSON of the original and of the loaded copy, not compare raw ciphertext.